The extension method on IInstrumentDiscoveryEngine that returns the instrument repository is spelled ReguestRepository, a typo for "Request". Every agent module and test that needs the repository has to write the misspelled name, which looks like a mistake and makes the method hard to find. It should be spelled RequestRepository everywhere, with the same behaviour.

Today ReguestRepository is a public static extension on IInstrumentDiscoveryEngine that just resolves IInstrumentRepository from engine.ServiceProvider. Inside this file, DiscoveryAll uses it to get the repository it hands to the PreRefresh agents, and the manual-add path uses it when it calls ConstructElement. Outside this file, the USB, GPIB-USB, GPIB-PCI, NI488 and VXI FireWire agent code and the framework tests all call it under the wrong spelling. Nothing is broken at run time. The trouble is only the name, and the misspelling spreads to each new caller.

I am renaming it in place and not keeping an obsolete forwarding alias. The callers I know of are inside the solution, so I can update them all at once. An alias would leave the typo in the public surface and invite new uses. Because it is an extension method, any call site I miss fails to compile, so the build serves as the check. Code outside the solution that calls the old name probably needs a look too. No behaviour changes. The existing test that checks the repository after DiscoveryAll should pass once it uses the new name.